The feet-to-metres factor 0.3048 is typed out by hand dozens of times across the ScheduleExport command code. The furniture placement routine alone repeats it for every chair, desk, storage unit, table, whiteboard, fixture and kitchen item it reports. Other files use it the same way for clash points, wall heights, viewport positions and metre-to-feet input conversion. One mistyped copy would quietly corrupt the reported coordinates. I want every one of these conversions to use a single, clearly named, shared value. All reported numbers and rounding must stay exactly as they are today.

Right now the furniture placement routine builds an McpPlacedFurnitureItem for each instance it creates. It reports X and Y, and for the workstation chair also Z, by multiplying the Revit internal feet coordinate by the literal 0.3048 and rounding to two decimals. The literal appears in the chair, both desks, the storage unit, the meeting table, the office chair, the whiteboard, the desk and visitor chair in the third room type, the fixture and the kitchen item. That is more than twenty copies in one method. The same pattern appears elsewhere. Some code multiplies by 0.3048 for clash points, wall heights and viewport centres. Other code divides by it to turn metre inputs into feet for wall endpoints, heights and offsets.

The problem is not a wrong result today. The factor is unnamed and duplicated, so a reader has to recognise 0.3048 each time. A typo such as 0.348 in one spot would compile and produce plausible but wrong metres. I want one shared constant, FeetToMeters, and every site that means "feet ↔ metres" should refer to it. Multiplication stays multiplication and division stays division, so each expression keeps its current meaning.

I am deliberately not replacing the literal with Revit's UnitUtils conversion calls. That would change the code's shape far more, could differ in the last bits, and depends on API versions. A plain double constant with the value 0.3048 keeps every result bit-for-bit identical and keeps the change mechanical. I am also leaving the millimetre-based offsets in this method as they are, such as 1600.0 / 304.8, 500.0 / 304.8 and 100.0 / 25.4. They use different factors and aren't part of the feet-to-metres reporting I'm cleaning up. Folding them in would mix two concerns. For the same reason, Math.Round and its decimal counts (2 here, 3 in the link clash and viewport outputs) stay untouched.

The constant has to be reachable from each class in the ScheduleExport namespace that uses it. I still need to check how these command classes are organised. If they share a partial class or a base, one declaration serves them all. Otherwise I need a common static location and qualified references. It must be a compile-time const double so there is no runtime cost. Its value must be exactly 0.3048, because the international foot is defined that way. Existing comments describe results like 10 ft reported as 3.05 m and 0.8 m becoming about 2.625 ft. Those comments stay accurate as long as the value is unchanged.

Beyond this file, the sibling files that convert the same way need the same treatment. These cover clash points, the wall height computation, the dimension and floor offsets, curtain wall creation and simple wall creation. I should search the whole project for any remaining 0.3048 in code, not in comments, so nothing is left inconsistent.

A test should pin down that the reported values do not move. Placing an item at a known internal position, for example 10 ft, should still report 3.05 in X. The chair's Z should round the same way, and RotationDegrees should stay unaffected. A round trip on the input side is also worth checking: a 3 m endpoint should still become about 9.8425 ft, and the default 4 m height should still be about 13.12 ft.